In the two places where a pair of selected cells is cleared and the battle returns to playing, the local variables holding the looked-up cells are named `mainpageobj_1` and `mainpageobj_2`. The names suggest the main page object rather than individual cells, which misleads readers. Please rename them to say clearly that they are cells, with behaviour left exactly as it is.

Both blocks follow the same pattern. Once `bSelected_2` is cleared, and only if `this.mainpage` is not null, the code calls `GetCellControlByIndex` for `iIndex_1` and `iIndex_2`. It passes each result to `PublicFunction.SetCellShowInDefault` and then sets the battle state to `EGameState_playing`. The locals that receive those results are called `mainpageobj_1` and `mainpageobj_2`. Beside `this.mainpage` that reads as if they were the page itself or some part of it, when each one is the control of a single cell. The fix is to give them names that say "cell", which makes the per-cell reset easy to read.

I'll rename them to `cell_1` and `cell_2` in both blocks so the two stay alike. They are local to their own `if` blocks, so no other code depends on the names, and no other file needs to change. I am deliberately not merging the two duplicated blocks into a helper here. That would be a larger change, and this task is only about clear names. The lookup, the null check on `mainpage`, the order of calls and the comment about the battle state all stay the same. The behaviour does not change, so no new test is needed. Any existing check that both cells go back to their default display and the state returns to playing should still pass, and a compile is the main check.